The COM event provider classes across the PClient and PControl namespaces are cluttered with redundant casts and a misleadingly named counter. The cleanup should make the wiring easier to read and maintain, with no change to how events are subscribed, unsubscribed or torn down.

In this Init method, FindConnectionPoint hands back tempConnectionPoint through an out parameter. It is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before being stored in m_ConnectionPoint. That interface is probably already the out parameter's type, which makes the cast a no-op. I drop it here and in every sibling provider so that they all keep the same shape. Advise also takes an object, so the explicit object cast on the sink helper can go too. I'm keeping the stored reference and the fresh ArrayList exactly as they are, since the remove path depends on both being nulled together.

In the remove methods, tmpEventIndex actually holds the list count read before removal, so I rename it to tmpCount. The loop bound and the "tmpCount <= 1" last-sink check keep their meaning. A test should confirm that adding then removing the final handler still unadvises and releases the connection point, and that a later add looks it up again.